The chart lookup in the PowerPoint COM parser keeps the slide in a local variable called slideSaig. The name is unclear and makes the method harder to follow. Related files in the same library have similar unclear or misspelled locals. I want the variable given a plain, descriptive name. This is a readability cleanup only: the chart properties read and the answer text and descriptions returned must stay exactly the same.

The method fetches pptInstance.Slides[SlideNum] into a local named slideSaig. It then uses that local everywhere it touches the slide. It reads Shapes.Count for the debug log. It loops i from 1 to shapesCount and counts only shapes whose HasChart is msoTrue, so ChartNum counts charts, not shapes. On the matching index it takes Shapes[i].Chart. For ChartAnimationEffect it reads Shapes[i].AnimationSettings, both Animate and EntryEffect. The name tells a reader nothing and looks like a typo, so I'll call it slide. There is only one slide in scope, so that name is unambiguous.

A rename in place is enough. I could pull Shapes[i] into its own local to shorten the repeated access, but that changes the shape of the loop. It also goes beyond a pure rename, and other files getting the same treatment are kept to renames as well. So I'll leave the structure alone. Every use of the old name has to change together, or the build breaks. That covers the count, the HasChart test, the Chart fetch and the two AnimationSettings reads. The log text, comparisons and KsAnswerDescription strings stay as they are.

Behaviour should be unchanged. A test with a slide that mixes charts and non-chart shapes should still find the right chart for a given ChartNum. It should also still report the EntryEffect string for an animated chart. Compiling cleanly is the main check that no reference was missed.